The area reset tool's "StartRadius" and "ShowBackupWarning" settings appear in the F7 settings menu. They clutter it and are not meant for players to tune there. They should stay in the config file and keep working, but no longer be listed in F7. This is part of a wider tidy-up that hides internal or retired options across modules.

At present the area reset module binds StartRadius (default 20, range 2 to 256) with only description, min and max arguments, and ShowBackupWarning (default true) with only a description, through Options.Bind. So they probably surface in F7 like every other bound option. Up to now, the only way to hide something was to hand-edit the internalKeys set in F7Catalog, and that keeps the decision far from the binding. Options.Bind now takes exposed, showInGui and advanced, and a hidden key is registered into internalKeys at bind time. I will pass showInGui: false on both bindings. I am keeping keys, defaults, ranges and descriptions unchanged, so existing configs load the same and only the menu listing changes. I pass the flag by name, like min and max. Putting it positionally would land it in the synced slot.

Nothing else in this module needs to change. The test enumerates the F7 catalogue and checks that AreaReset.StartRadius and AreaReset.ShowBackupWarning resolve through Options.Find and are not among the listed entries. The test also covers the Knarr options and HoneySpeed's advanced flag. That pins down both that the options still exist and that they are gone from F7.